The profile viewer has no common way to treat drain and water networks: each network class has its own draw and maxminProfile routines, and the viewer cannot hold them interchangeably. The wanted outcome is that any such network can be drawn and sized over a chainage range through one shared contract.

clsDrainBranchingNetwork1NOGOOD already has a draw routine that takes the EyeShot wrapper, a from and to chainage and a selected pipe number, and draws only the pipes overlapping that range. Its maxminProfile takes the same chainage range and a clsMaxMinXY, and it presumes the pipes are already set up for running chainage. clsWaterNetworkProfiles0 has matching signatures, though its bodies are empty. Because nothing ties these classes together, a caller has to know the concrete type. I am adding a small IGenericDraw interface with exactly these two members and marking both classes' existing subs as implementing it.

I am not adding a base class, because these classes carry unrelated state and an interface asks for nothing beyond the two methods. The signatures must match exactly, including parameter types, or the compile fails. The water network's draw and maxminProfile are still empty, so they only satisfy the contract. A test should hold a drain network in an IGenericDraw variable and confirm that draw and maxminProfile called that way reach the class's own code. Callers in the viewer that could switch to the interface probably need a look.